A student's photo uploaded from the camera or the scanner is saved as a JPEG under the student's ID, but nothing checks that it then appears in the student's profile. The profile should show the picture, and the existing photo test should cover that step too.

The current test creates a student and drives the upload menu handler for the camera and the scanner. It then confirms that the file under "Students Photo" named after the student ID exists and is a real JPEG. It never checks what the student profile does with that file. I am extending the same test rather than writing a separate one, because it already has the student and the saved photo. After the upload block I construct Advance_Profile with the ID as a string, show it so its load logic runs, find the "Picture_Student" PictureBox through a recursive Controls.Find, and assert that its Image is not null.

The profile probably needs a fix alongside this, possibly in the path it builds or in how it reads the file, but that still needs a look. I am only asserting that an image loads, not comparing pixels. The test name gains "And_Shows_In_The_Profile" to say what it now covers.